The Excel export code names its local variables with opaque names like `cb`. The textbox that supplies an alternative's name for a header cell is one of them, and the reader can't tell what it holds. The same variable is used in two export loops in this form. The names should describe their role so the export code is easier to follow and maintain. Behaviour must stay exactly the same.

Both export loops in this file run i from 9 to x + 8. Each pass finds the textbox "tbsoton" + i through Controls.Find with nested search, casts it to TextBox, and writes its Text into row 1 at column i - 7. The variable for that box is called `cb`, which reads like a combo box, not the textbox holding an alternative's name. The comment inside the first loop refers to `cb` becoming null when the box is missing. The related export forms are getting the same kind of naming cleanup, so this file should match. In one of them the `tbsoton` lookup becomes `nameBox`, and I'll use that name here too.

This is a pure rename. I change the declaration and its single use in both loops, and I update the comment so it names `nameBox`, because its point about the null case throwing into the catch still holds. The second lookup in each loop, `cb2`, finds the same control again. I'm leaving it and the duplicated Find alone for now; renaming or merging it would widen a change I want to keep mechanical. No test changes should be needed. The check is that the project still builds, and that an export with a few alternatives produces the same aqua header row as before.